The report endpoint runs whatever procedure name the client sends, when only designated report procedures should be reachable. Separately, a failed sheet save returns no reply, so the app cannot tell success from failure. Callers need a clear Status 0 reply in both cases.

Right now the report handler deserializes the body into a ReportParam and passes rpData.ProcName straight through with its parameter names and values. Nothing limits which procedure that is. I want an allowlist in AppSettings, as a comma-separated list. I check it right after deserializing and, if the name is not listed, write a Status 0 "报表过程不可用" reply and return. Keeping the list in config rather than hard-coded means sites can add reports without a rebuild.

The match is an exact, case-sensitive Contains on the split array. It does no trimming, so the config value must not have spaces after the commas. If the key is missing, Split throws on null. That is probably caught by the surrounding try, but I should confirm what that catch writes. I also need to check that System.Linq is imported for Contains, and add the key to each deployment's config.

In the sheet-save path, only the success branch writes anything today, so a false save result sends an empty body. I'll add an else that returns Status 0 "单据保存失败".

Tests should cover three cases. An unlisted name is rejected without execution. A listed name runs as before. A failed save returns the failure JSON.